The Template game records each submitted answer twice, so the answer list it ends with has duplicates. In normal mode a five-question run should yield exactly five recorded answers, one per submit. Downstream results and data built from that list are otherwise inflated and wrong.

In GameManager_Template_AL's submit path, the code fills in userAnswer (question_id from _currentQuestion.id and an empty answer string) and calls AddUserAnswerIntoList. It then updates the progress bar and calls AddUserAnswerIntoList again with the same object. A comment even notes that the answer is added twice. As a result, every submit produces two entries. The fix is to drop the second call and keep the one before UpdateCurrentQuestionInProgressBar. That ordering does not matter here, because both calls come before the check that limits later code to normal mode. Keeping either add means adaptive mode still records the answer, and the stale comment goes away with the duplicate. I should probably check whether other AL game managers copied this template with the same double add.

For the test, I'll start a fresh scene, play a Template game through GamesN1 to the end using SubmitAnswer, and assert that DataManager.GetLastUserResultData().GetUserAnswerDataList() holds exactly 5 entries. That pins down one recorded answer per submit in normal mode.